The smart client no longer builds against the current Unity container package and the updated sale-order and transaction service contracts. Unity no longer provides the namespace our view models and service clients import for the `[Dependency]` attribute. The contracts have renamed the sale-order item types for kit lines and per-item discounts, and the purchase transaction type. The client needs to compile again against these versions. The shopping cart and checkout must still list the same lines and compute the same delivery prices, discounts and coin debits as before, so users see no difference.

The cart view model builds `CartData` by taking the sale order's kit lines, ordering them by `SequenceNo`, and projecting each into a `MyCartListViewModel`. For each line, it counts the discount rows that share its `SequenceNo` and subtracts that count from the quantity (or 1 when `Qty` is null) before multiplying by `DeliveryPrice` and rounding to 2 places. The card's `Discount` is the absolute value of the summed `TotalPrice` of those same discount rows. The quantity update path applies the same rules to the matching card after `ShoppingCartService.UpdateAmount` returns, and a comment there insists the two must stay in step. Today both paths filter on `SaleOrderItemType.ProductSetItem` and `SaleOrderItemType.Discount`, and those members no longer exist in the updated contract.

There are two causes, and neither is a behaviour change. First, the newer Unity package has dropped `Unity.Attributes`, and `DependencyAttribute` now sits directly in the `Unity` namespace. Second, the sale-order contract has renamed its item types to `KitItem` and `ItemDiscount`. In the checkout view model, `TransactionType.Purchase` has likewise become `TransactionType.Buy`. The code keeps the exact same meaning under these new names, so my job is to follow the renames and not rethink any of the pricing logic.

Fixing the import is not as simple as deleting `using Unity.Attributes;`. This file, like several other view models, also imports `Xamarin.Forms`, which has its own `DependencyAttribute`. With both `Unity` and `Xamarin.Forms` in scope, a bare `[Dependency]` becomes ambiguous. I could fully qualify every attribute usage, but that touches every injected property across many files and is noisy. Instead I'll replace the old using with an alias, `DependencyAttribute = Unity.DependencyAttribute`, which wins over both namespace imports and leaves each `[Dependency]` as it is. I'll use that same one-line alias everywhere, including the service clients that probably don't import Xamarin.Forms. That keeps the files uniform and avoids a second round of work if someone adds that import later.

For the enum renames, I must change the load path and the `UpdateAmount` path together. If only one of them moved to `ItemDiscount`, the other would stop compiling. Worse, if an old name survived as an alias with a different value, a card's figures would shift after the first quantity tap, which is exactly what the comment warns about. In this file there are four discount filters and two kit-line filters. The checkout view model has its own copy of the delivery and discount computation, which needs the same rename, plus the `TransactionType.Buy` swap on the negated coin debit. I'll also look through the other files for any remaining uses of the old member names.

For edge cases, a null `Qty` still falls back to 1. A line with no matching `ItemDiscount` rows still gets a discount of 0 and its full delivery price. If the discount count ever exceeds the quantity, the delivery price goes negative, but that was already the case and nothing here changes it. One thing I should confirm is that `ItemDiscount` really means only per-line discounts, the way `Discount` used to. If the contract split discounts into per-item and order-level kinds, then choosing `ItemDiscount` matters, because an order-level discount sharing a `SequenceNo` would otherwise get subtracted.

A test should build a sale order with a kit line of quantity 3 plus two `ItemDiscount` rows at the same sequence number. It should check that the load path and the `UpdateAmount` path give identical `DeliveryPrice` and `Discount` values. It should also check that lines of other types stay out of `CartData`. For checkout, a test should confirm that `AddTransaction` is called with the negated total and `TransactionType.Buy`. Beyond that, getting a clean build with every `[Dependency]` property still injected at runtime is the main thing to verify.